Several test classes each keep their own private copies of the same small setup helpers. These include making a silent audio clip, placing a marker transform at a position with an optional yaw, and laying down a wide floor. The copies have already drifted. One clip helper takes a length in seconds and another does not. One point helper accepts a yaw and another ignores it. This duplication makes new tests harder to write consistently, and fixes have to be repeated in several places. I want every test to build these fixtures one shared way, with no change to what the tests check.

Right now ActionTests has six private static helpers, three of which are copies. Clip creates a 10-sample, 100 Hz mono AudioClip. Clips(n) builds an array of those. At creates a "Point" GameObject and returns its transform, set to a position and rotated by an optional yaw about Y. ParkTests has its own Clip that takes whole seconds and creates seconds * 100 samples. It also has an At with no yaw parameter and a private Ground method that sets up a 200×1×200 BoxCollider centred at y = -0.5. MiniGameTests has yet another copy of the seconds-based Clip. These helpers all do the same job with small differences, and that is the problem.

The tests already share a static Make class that provides Panel, Thing and Path. These fixture builders fit there naturally. I'll add Make.Clip(name, float seconds = 1f), which creates (int)(seconds * 100) samples at 100 Hz. I'll also add Make.At with the optional yaw, taken from the ActionTests version because that one is the superset, and Make.Ground. Because ParkTests' At never needed a rotation, a default yaw of 0 gives it Quaternion.Euler(0, 0, 0), which is the identity rotation a new GameObject starts with. Its behaviour doesn't change. The seconds parameter becomes a float rather than an int, so ParkTests' Make.Clip("tune", 20) still compiles and still produces 2000 samples.

One difference needs care. ActionTests' old Clip created 10 samples, a tenth of a second. The shared default is one second, 100 samples. The action tests only pass these clips to AudioSource.clip, to component sound fields or into arrays and compare them by reference, for example Assert.Same(rex.RoarSound, s.voice.clip). The clip length probably doesn't drive any of the timing those tests assert, but I should check that no behaviour under test waits on clip.length before I trust the new default. If one does, I can pass an explicit 0.1f at that call site.

I'm keeping Clips(n) local to ActionTests. It's a one-line convenience that only that file uses. I'll just have it call Make.Clip. Path, Prop and Yaw also stay local, since they belong to that file's scenarios. I'm not trying to add a parameter for every variant, such as a sample-rate argument. No caller needs one, and keeping a single signature is how the copies stop drifting apart.

The rest of the work is mechanical. Every At( and Clip( call in ActionTests becomes Make.At and Make.Clip, and the same goes for ParkTests and MiniGameTests. In ParkTests, Walker calls Make.Ground(). I'll also add Mat and Skin to Make while I'm there, since other test files probably want them. Any other test file that still defines private copies of these helpers should be switched over too, and I still need to check for those.

No new test is needed for this. The existing suites are the check. They should pass unchanged, with the same positions, yaws and reference equality on clips. The one thing a careful run should pin down is that tests relying on a yaw, such as IdlePos at 180 or Movetarget at 20, still read those rotations through Make.At. It should also confirm that ParkTests' walker still comes to rest on a floor whose top is at y = 0.